In Compras > Facturas de proveedores > Añadir, a new invoice has no supplier yet. The supplier box should show nothing and still let the cursor leave it for the barcode box, so that scanning immediately adds a line. Today it can trap the focus instead, notably under mono.

A new fraProDto holds IdProveedor 0, which means no supplier. The idProveedorComboBox's SelectedValue binding is set up through setControles. When the box has no selection and the focus tries to leave, the binding writes back its null value. That value does not fit the int property, so the write is refused and the focus stays in the box. Under mono the scanner then never reaches codebarTextBox. I will set DataSourceNullValue on that binding to 0, the invoice's own "none". I will also make the box DropDownList, so it shows only a supplier actually chosen and no free text has to be parsed.

The transfer screen has the same problem with idAlmacenDestinoComboBox. There the property is nullable, so its null value stays null, and the fix is done alongside. I am probably assuming the binding exists once setControles returns, and that should be checked. A test should, for both screens, press Añadir, focus the box and then the barcode box, and assert that the box text is empty, that the barcode box has the focus, that one scan makes exactly one line, and that no message appears.